When an entity has tier-based board rates turned on and its TieredBoardRateInterpolation setting is CUBICSPLINE, Get_OtherRates returns a board rate of 0 for a tenor that falls between the notional tiers. It should return the rate interpolated along a cubic spline through the tier rates; otherwise deposit pricing for those entities quotes a zero board rate.

In the tiered board rate path, the code gathers the tier tenors into dbl_arr_Tenor_Days and the rates into dblDepoRate, then calls objFXCalc.GetInterpolatedResult and passes TieredBoardRateInterpolation as the method name. The setting is stored as "CUBICSPLINE", with no underscore. GetInterpolatedResult probably recognises only "CUBIC_SPLINE", so the stored spelling matches nothing and the call falls through to 0. I see three ways to fix it: normalise the setting value, teach GetInterpolatedResult to accept both spellings, or pass the name the maths routine expects at this call. I'll pass "CUBIC_SPLINE" directly, because that keeps the shared interpolation code unchanged for its other callers. This only makes sense if this branch is reached solely when the setting asks for a cubic spline, and I still need to check the condition that guards it. If another interpolation value can reach it, a hard-coded name would silently override that choice.

The test should use tiers whose rates lie on a straight line: 30 days at 2, 90 at 4, 150 at 6. A natural cubic spline through collinear points is that line, so 60 days must give exactly 3, and I can assert BoardRate to nine decimals with no spline arithmetic in the test. The request deliberately sends RateInterpolationMethod LINEAR. That fixes the expected behaviour: the entity's tiered setting, not the request field, decides how the board rate is interpolated.